The article import tests do not cover importing with only the price column selected. Importing a price-only update must still match each row to its existing article by its Lebensmittel-ID and update that article's price. A regression test should lock this in.

The import test already writes a tab-separated Importtest.txt through the Import helper. It checks that a malformed price is rejected with "Fehler in Zeile 2.\r\nDie Preisangabe ist nicht korrekt." and that the flour article keeps 1.35 after pm.Clear(). It never checks a run where the caller narrows the selected columns to just "Price". In that mode the Lebensmittel-ID is not one of the chosen columns, yet the row still has to be tied to its article. If ID matching depended on the ID being in the chosen set, a price-only update would silently do nothing or create new rows.

I'm adding a case to the same test, before the temp file is deleted. It reuses header, rest and supplier.Id to write a row for flour.Id with "1,40", a German decimal comma. It calls ArticleExcelImport with a HashSet holding only "Price" and asserts that importArticles returns true. Then it clears the manager and reloads the article to assert its price is 1.40f. I'm not changing any production code. If the test fails, the ID matching path in the importer probably needs a look.